When a toolbar is detached from its parent, or its item layout is saved, the recorded visibility of each item comes out wrong: items the user had shown are stored as hidden. The toolbar should keep and restore each item's own intended visibility regardless of where the toolbar is hosted.

In the ToolStrip handling, the code removes mv_oControl from mv_SrcParent.Controls and then loops over the items, adding i.Visible to mv_ItemsVisible and the width to _ItemWidth. Later, when it builds the saved item texts, it writes CInt(ti.Visible). The problem is that a ToolStripItem's Visible getter reflects effective visibility. Once the strip is out of its parent, every item reads False, so each item is recorded as hidden. Available returns the item's own setting, independent of whether the owning strip is on screen, so I read that in both places.

Setting Visible on restore behaves the same as setting Available, so the restore side probably needs no change, but I still need to check it. A test should detach a toolbar with mixed shown and hidden items and confirm that both the recorded flags and the saved strings keep the hidden ones hidden and the shown ones shown.